The data-access layer's `OperationStatus` enum now reports a failure to reach the database as `CanNotAccessDB`. The `ErrorInConnectionString` member it used to have is gone. This file in the `BLL.Anbar` namespace, and the other BLL status mappers, still switch on the old member. The build is broken until they are updated. Each mapper should keep turning a database-access failure into the existing BLL `ErrorInConnectionString` component status, so callers see no difference.

This file has four switch statements that translate the DAL `OperationStatus` into `BLL.LIB.GeneralBLL.ComponentStatus`. Each one has a case for `OperationStatus.ErrorInConnectionString` that sets `res` to `ComponentStatus.ErrorInConnectionString`. The DAL enum member has been renamed to `CanNotAccessDB`, so these case labels no longer compile. The same pattern appears in many BLL mappers under `KharidForush`, `Amval`, `Pay`, `Setting` and others. Some of those use the fully qualified `DALC.LIB.GeneralDAL.OperationStatus` and some use the short name. Every one needs the same label change, including files I haven't opened yet.

I only change the case label. The BLL-side `ErrorInConnectionString` values on `ComponentStatus` and the per-component status enums stay as they are. Renaming them too would spread the change into the UI and message handling. Mapping the new DAL name to the existing BLL name keeps the public BLL contract the same. The other cases around it, `UnhandledError` and `InvalidArgument`, stay untouched. The work is mechanical, but I should search the whole solution for any other remaining references to `OperationStatus.ErrorInConnectionString`, not only switch labels, so none are missed. A test should feed `OperationStatus.CanNotAccessDB` into each mapping method and assert the result is `ComponentStatus.ErrorInConnectionString`. It should also check that the other statuses still map as they did before.